WblockCloneObjects goes wrong when the entities or ids come from a different database than the target transaction. It should copy them from wherever they live into the target's current space, so that cross-drawing copies come out right, with their geometry intact.

Today the entity and ObjectId overloads of WblockCloneObjects call WblockCloneObjects on dbtrans.Database (or DBTrans.Database), which is the target. But that call is supposed to run on the database that owns the ids. So when the sources sit in another drawing, the clone starts from the wrong database and the copy into the target's current space does not come out right. The fix is to call it on the source's own database: ent.Database or objectId.Database for single items, and the first element's database for lists.

The same pattern shows up in several overloads, and they all need the same change. For lists, an empty input has no first element, so I fall back to the target database, and then nothing is cloned. For the ObjectId list I rely on a default ObjectId reporting a null Database; that probably holds, but it needs a check. Mixed-source lists are assumed to share one database. The test should clone a circle and a line from one database into b, and check three things: every result's Database is b.Database, the line's EndPoint is preserved, and the single-ObjectId overload also lands in b.